The per-client tracking dictionary in the HTTP gateway's main class is spelled "XFowarded", missing an "r". The same misspelling appears in the parameter of the helper that records the client address. It looks like a typo in code that handles X-Forwarded-For addresses, and it makes the code harder to search and read next to the correctly spelled configuration limit, LimitXForwardedCount. Please fix the spelling everywhere it is used in that class. Nothing should change in how clients are counted, expired or limited, because this is only a naming cleanup.

The class keeps a Dictionary<String, DateTime> field that maps client IP addresses to the time they were last seen. On each request, FirstDispatcher locks on that field and passes it by ref to MakeAccessHost. That method picks the address, either a forwarded one or the RemoteEndPoint address. It adds or refreshes the entry with DateTime.Now, then walks a copy of the keys and removes any entry whose time plus PastTime (five minutes) is earlier than now. The SAVE2 case later compares the dictionary's Count against Cfg.LimitXForwardedCount and, when over, plays a limited announcement wave instead of the normal handling. The field and the helper's parameter are both spelled XFowarded. That is simply a misspelling, and it sits right next to the correct spelling in the config name.

I'll rename the field and the method parameter to XForwarded together. A rename of the field only would still compile, because the body of MakeAccessHost refers to the parameter rather than the field, but the method would keep the typo. Renaming both keeps the body consistent. I'll leave the ref passing of the dictionary and the lock target alone even though they look odd. The lock still has to be on the same object the rest of the code reads, and the object identity doesn't change with a rename. Changing the locking or the parameter style would be a behaviour change, and that doesn't belong in a spelling fix.

Other files in the project are getting similar naming cleanups at the same time: the queue entry point is renamed from ProcessStore to ProcessQueue, the boolean parameters called sw get names like flash and newdeclare, and the buffer counters MaxLength/MateLength become FullBuffers/RestLength. Those are separate. For this file I only need every use of the field to agree. That covers the lock statement, the call to MakeAccessHost, the Count check in the SAVE2 branch, and the body of MakeAccessHost. The field is an instance member with default private access, so nothing outside the class should reference it. A project-wide search for XFowarded is still a cheap way to confirm nothing else, such as comments or reflection, depends on the old name.

Behaviour should be identical afterwards. A test worth keeping would send requests from a few distinct addresses and check that the count grows per unique address. It should also check that entries older than PastTime are dropped on the next request, and that the SAVE2 path returns the limited announcement once the count exceeds Cfg.LimitXForwardedCount. Beyond that, a clean build is the main check for a rename like this.